Converting text that is not a number with toDecimal throws a raw parse exception instead of a value. Text that isn't numeric should read as 0, the same way an empty value already does, so callers such as message decoders can reject bad input through their own checks.

Right now toDecimal returns 0m for an empty value, parses strings with decimal.Parse using NumberStyles.Any and the invariant culture, and hands anything else to Convert.ToDecimal. A string that doesn't parse, such as "x000" in a length field, throws a FormatException out of the helper. Callers that expect to raise their own AppException from a validation step never get that far. The fix is to use decimal.TryParse with the same style and culture, returning 0m on failure. That keeps thousands separators and trimming working as before and changes only the failure path. I'll extend the summary comment so it states the new contract.

Non-string inputs still go through Convert.ToDecimal unchanged. I'll leave those alone, since the complaint is about text. The EMAPI decoder probably reads its content length through toInt, which presumably sits on toDecimal; that still needs a look. A test should show that an EMAPIMessage whose length field isn't numeric fails with AppException from the length check, not a format error.